The return line-entry screen misbehaves in several ways. A non-numeric quantity gets past the check and then crashes the page. The unit coefficient sent with each line is wrong: the base unit sends the quantity itself, and the third and fourth units send the second unit's factor. Stock codes containing characters such as "&", "+" or spaces break the lookup requests. A failed price lookup or tax calculation takes the app down instead of showing a message. The date depends on the device's regional settings. Returns should record correct coefficients, reject bad input with a warning, and stay up when something fails.

The add-line handler checks only whether Entry_Miktar.Text is empty. Anything else goes on to Tutar_toplam, Vergi_Top and the unit conversion, which call double.Parse, so input like "abc" throws inside an async void event handler and ends the process. I will extend the check with double.TryParse so that non-numeric text gets the same "Lütfen Miktar Giriniz" warning. TryParse also returns false for null, so a null Text is covered too. It uses the current culture, the same as the later double.Parse calls, so what passes the check will also parse.

The conversion block sets donenKatsayi, the coefficient sent with the line. For index 0, the base unit, it currently stores the entered quantity as a string, which makes no sense for a coefficient. The base unit's factor is 1, so I will send "1". Indexes 2 and 3 compute birim_miktar with STOKBIRIM3KATSAYI and STOKBIRIM4KATSAYI but report STOKBIRIM2KATSAYI. That looks like a copy-paste slip, so each branch will report the factor it actually multiplied by. I am leaving the index 1 branch alone; it should be checked on its own.

Vergi_Top runs on the UI path with nothing around it. I will wrap that call and, on failure, show the exception message and return before building the Siparis_Model, so no half-computed line is added. BirimFiyati is also async void, and a network error, a bad JSON reply or a null result from the price service currently ends the process. I will put its whole body in a try/catch that shows an alert. I prefer that to catching only HttpRequestException, because the deserialize step and First() on the settings list can throw too, and the user only needs to know that the price lookup failed.

The stock code goes into three query strings: the barcode lookup (both from the scan result and from Entry_kodu), the unit-price call and the unit-type call. It is concatenated raw, so a "&" or "#" in a code splits the query and a "+" turns into a space. I will pass the code through Uri.EscapeDataString in each place. In BirimFiyati I add a null fallback because it can be reached from picker events before a code exists. The other two call sites probably run only once a code is present, but EscapeDataString throws on null, so I still need to check their callers. The other fields in these URLs stay as they are here. The order-side page needs the same escaping and the return header page the same date handling, so I am changing them together.

Tarih builds its string from ToShortDateString, which follows the device culture, so the later splitting on separators gets different shapes on different phones. Formatting explicitly as dd.MM.yyyy with the invariant culture gives one predictable input. The trailing Split(' ') then becomes a no-op, but it does no harm.

Tests should cover these points. Quantity values "", "abc" and a valid number: only the last adds a line. donenKatsayi is "1" for unit index 0 and matches STOKBIRIM3KATSAYI and STOKBIRIM4KATSAYI for indexes 2 and 3. A code like "A&B+1" reaches the server intact. A failing price endpoint or tax calculation shows an alert and adds no line instead of crashing. The date string is the same under Turkish and English device cultures.